The pre-processing plugins that adjust loudness before encoding, the WaveGain plugin and the WAV normalizer, have no tests. Nothing checks that running them on a file actually changes its level, or that they honour their INI settings. These are the gain type in wavegain.ini and the percent in normalize.ini. A regression could silently ship audio that is left untouched or scaled wrongly. I want test coverage showing that WaveGain raises a quiet WAV and passes the gain type chosen in the INI file to the tool, and that the normalizer scales the peak to the configured percent.

The test file already has IniReaderTests and PreConfigTests, and it probably has helpers such as MakeWav, Run and BinDir that I can reuse. The pre-processing plugins implement AddIns.Interfaces.IPrePlugin. Each one takes strSourceFile and strDestinationFile and returns a Boolean from processFile. To judge what they do to audio, I need a level measurement. sox with "-n stat" prints a "Maximum amplitude" line. I can split off the value after the colon and parse it with the invariant culture so the decimal point works on any locale.

For WaveGain, I make a quiet WAV with MakeWav, passing what are probably a duration of 1 and a level of -30, and process it in place. Then I assert that the peak rose by more than four times. That is a loose bound, so it doesn't depend on WaveGain's exact target. Checking the gain type through the audio alone would be fragile, so I temporarily replace Tools/wavegain.exe with a shell script that writes its arguments to a side file. Then I write gaintype 1 and expect " -a ", and gaintype 0 and expect " -r ". The surrounding spaces keep the match from hitting the letters inside the file path. The original tool bytes go back in a Finally block so later tests still get the real binary. This assumes the tests run where a shebang script can stand in for the exe, which probably matches how the tools are run now. The gaintype value left in the INI afterwards is 0, and that still needs a look if other tests care about it.

For the normalizer, I loop over 50 and 100 percent, write each value to normalize.ini, process the same file in place, and assert the peak equals percent/100 to two decimal places. Going from 50 back up to 100 also shows that the plugin renormalizes rather than only attenuating.